The runtime never becomes ready, or becomes ready too early, when a setup mixes a Geo experience with others, or when image markers span more than one data set. The pending-init count should match the setups that actually report back, so "Ready" fires exactly once, after everything is loaded.

Right now numberOfPendingInits adds one for every experience in the list. A Geo experience gets no orchestrator, though, so nothing ever reports its init as finished. The counter then never reaches zero and Ready never fires. The fix is to count only the experiences whose ExperienceActivationType is not Geo. I cast each one to ExperienceSDKModelGenerated to read that field. I also update the summary comment so it says one pending init per experience that gets an orchestrator. Adding a fake completion for Geo experiences would be the other way, but it only hides the mismatch.

The image orchestrator has a related problem. LoadTrackables raises done once per data set, so several data sets would decrement the counter more than once. It should raise done only when the last data set is active. It should also give handlers and marker components only to the trackables in that data set.

A test should run a setup with one Geo experience and one normal experience and expect Ready. It should run a two-data-set group and check that the second set's target exists when Ready fires. It should also check that activation still works and that the log shows no exceptions.